Device discovery misses devices and leaks handlers. FindDevice sends a Who-Is limited to instances 0 to 65535, so a device numbered above 65535 never answers. If a search is cancelled or the send fails, the I-Am handler stays subscribed to the server user, and later lookups pile up stale handlers. Reading a device's properties can also crash when a property is unsupported and has no type information. FindDevice should reach every device, both discovery paths should always unsubscribe however they end, and such properties should be left out instead of failing the read.

Today FindDevice builds a WhoIsRequest with LowLimit 0 and HighLimit 65535. A device only answers a ranged Who-Is when its instance falls inside the range, so a device numbered, say, 70001 stays silent and FindDevice returns null after its 3-second wait. The method's summary calls this an "unrestricted" Who-Is, but it isn't. A real unrestricted Who-Is carries no limits at all, so I'll build the request with no limits and fix the summary to say "no instance limits". I still need to check that the WhoIsRequest encoder leaves the range fields out when they are unset, and doesn't write zeros.

The second problem is ordering. In FindDevice the delegate is attached to AppLayer.ServerUser.UnconfirmedServiceIndication. Then come the broadcast address, SendAsync, and the WhenAny on the reply task and a Delay. Next is cancellationToken.ThrowIfCancellationRequested(), and only after that is the delegate removed. A cancelled search therefore throws before the unsubscribe. The same happens if SendAsync throws. The handler then lives on and keeps the closure alive. FindDevices, the loop over broadcast addresses, removes the handler before its cancellation check, so that case is fine. But an exception from SendAsync or the Delay setup still skips the removal there.

I could move the unsubscribe above the throw in FindDevice, as FindDevices already does. That still doesn't cover a failing send. A try/finally around everything after the subscribe covers every exit path, so I'll use it in both methods. In FindDevice the cancellation check can stay inside the try, because the finally runs either way. In FindDevices the check stays after the finally, as it is now. I'll adjust the comment there to mention failed searches too. The result handling and the duplicate append into Devices stay as they are.

The third fix is in the property reading loop. In the branch for properties the device doesn't support, the code calls _support.GetDefaultValue(propType.ValueType). When propType is null, meaning the support information has no entry for that property, this throws a NullReferenceException and the whole read fails. A later path in the same method already leaves out unsupported properties that have no type information. So the consistent choice is to skip this one with continue, rather than invent a placeholder value. Properties that do have type info still get their default value as before.

Other files change alongside this. The test stack now gives its device number 70001, so the unrestricted Who-Is is what lets FindDevice see it at all. The transaction state machine is being made safe against a reply racing the timer. That is separate, but it matters for the same tests.

The test should pin down three things. First, FindDevice returns the device numbered 70001, with the expected IP address and vendor id, and keeps it in Devices. Second, calling FindDevice with an already-cancelled token throws, which shows up as an AggregateException through Wait(). Third, after that call the invocation list of ServerUser's UnconfirmedServiceIndication has the same length as before. Reading the backing field through reflection is the practical way to count subscribers. It would also help to have a case where a property with no type information is read without throwing and is absent from the result, if the test helpers allow it.